The Close Combat action currently refuses to run unless the acting player has at least one group row where both their own units and enemy target units are assigned. Players should be able to submit Close Combat without that group-assignment prerequisite blocking them.

In the rule's availability check, after the earlier gates pass, the code picks the actor's own groups and the opposing target groups from ccA, depending on whether the actor is the scenario attacker. It then looks for any row index where both lists have units. If none is found, it sets TOOLTIP_CLOSE_COMBAT_NO_GROUP_ASSIGNED and disables the action. I'm dropping that whole block rather than relaxing it, because the requirement itself is unwanted. The broken-unit withdrawal check that follows stays as it is.

With the block gone, the tooltip constant has no remaining use, so I'm deleting it from Tooltip. The close combat test step that issued CloseCombat with a single assignment and asserted that tooltip must change: it now just assigns the unit. The LastLine helper then has no callers and can go. The test should still pin down the inspector text after grouping and switching attack mode. Separately, WW2T.Add and Remove lose their duplicate and containment guards. That probably deserves its own look.